When this control redraws its rounded background, it leaks GDI+ objects. Each pass creates a new bitmap and path and abandons the old ones, so handle usage grows with every resize or repaint. Old resources should be released promptly. The nested designer also needs a public constructor, as the other controls' designers will have, so the designer host can create it.

The rendering routine already holds a GraphicsPath in `path` before it reassigns it from `RoundRectangle(rectangle, _borderRadius)`, so the first path is dropped undisposed. At the end it calls `CloseAllFigures` but never disposes the path. It also assigns a fresh `Bitmap` to `BackgroundImage` while the previous bitmap is still alive. Those are unmanaged GDI handles that pile up until the finalizer runs. I'll dispose the old path before reassigning it, dispose the final path after closing its figures, and dispose the old `BackgroundImage` (null-conditional, since the first time it is null) before setting the new one.

One edge case needs checking: if a user set their own BackgroundImage, disposing it would destroy their image. Probably the control owns that property, but I'll confirm. The `BunifuDesigner` constructor is private and becomes public, matching the other designers. A test should render repeatedly and check that the handle count stays flat and the new image displays.